Every weapon controller (beam, robot, rich cat, repair robot) repeats the same setup: hooking its level-up, targeting and power callbacks into the cat, plus identical level-setting and target-copying code. This duplication drifts and is error-prone. The shared behaviour should live in one place.

Right now BeamWeaponController.Awake finds its CatController, then assigns levelUpFunc, setTargetFunc (pointing at SetTarget0), powerUpFunc and powerDownFunc. It calls SetLevel(1) for previews. It also overrides SetLevel to set cat.level and call LevelUp, and overrides SetTarget0 to copy cat.target when it is non-null. RobotController and RichCatController contain the same code almost word for word. RepairRobotController is nearly the same, but it wires setTargetFunc to SetTarget rather than SetTarget0. I'll move the callback wiring, SetLevel and SetTarget0 into WeaponController and have each subclass call base.Awake(). I still need to confirm the base provides exactly that behaviour.

Each subclass keeps its own cat lookup before base.Awake(), so the base sees a cat that is already assigned. The preview SetLevel(1) runs afterwards, and only when cat is non-null. Subclass-specific work, such as RichCatController's shootTransform default, stays in place. The repair robot's setTargetFunc difference needs a look: if the base wires SetTarget0, the repair robot may now pick up cat.target where it previously did not. A test should check three things: the delegates are set after Awake, a preview cat ends at level 1, and SetTarget0 leaves target unchanged when cat.target is null.